The guy wire arc length this function returns comes out almost identical to the chord, so sag barely affects it. The sag is in feet while the chord length is in inches. The result should be a proper arc length in inches, because guy length figures depend on it.

The function first computes the midspan sag Dc as Wt times (Gd_Len/12) squared times cos(ThetaR), divided by 8 times the tension (PT for this orientation, or 1 kip if missing) times 1000. Since Gd_Len is divided by 12, the span there is in feet, so Dc is in feet. The parabolic arc length formula, chord plus 8d²/(3L), then uses Gd_Len in inches but squares Dc still in feet. That makes the sag term about 144 times too small. The existing comment even shows it: the 1200-inch case gives only about 1200.0035.

I'll convert the sag to inches inside the formula by using Dc * 12, which keeps the result in inches like Gd_Len. I'll leave Dc itself in feet so the comment describing its worked value of 1.25 stays correct. I'll also update the arc-length comment to the corrected example. A test should pin Gd_Len=1200, Wt=1, θ=0, PT=1, with PT both given and missing, to 1200.5. Callers that use this length probably need a look, in case any of them compensated for the old undersized value.